The blue-light popup controller no longer builds: the popup enum member it opens has been renamed. Its calls also reach the app view model through an instance `this.` qualifier, which doesn't match how other view models reach it. The controller should open the blue-light popup under the current name and compile, with its show/wait behaviour unchanged.

Right now the controller clears `_readyToShowNext` and opens the blue-light popup through `this.AppViewModel.Popups.Open(PopupType.PopupBlueLight, ...)`. In the close callback, an accepted popup subscribes `ResetBluelightInternalState` to `FormsChainOpened.OnChange`. That handler returns early while a forms chain is still open. Once the chain closes, it sets the flag back to true, unsubscribes itself and marks the view dirty. The popup type enum is being renamed across the project to names with a Popup or Form suffix, so `PopupType.PopupBlueLight` becomes `PopupType.BlueLightPopup`. Other view models already call `AppViewModel.Popups` and `AppViewModel.Forms` unqualified. I drop `this.` on those accesses the same way, in the open call, the subscription, the chain check and the unsubscription. That presumes `AppViewModel` resolves as a static or accessible member here, and the build should confirm it.

The logic stays exactly as it is. The subscribe and unsubscribe pair has to target the same `FormsChainOpened` and the same handler, or acceptance would leak a subscription and run the reset repeatedly. A test should confirm the popup opens under the new enum value. It should also cover an accepted popup: no further popup appears until the chain closes, and then the handler fires only once.